The Gray16 bitmap conversion code in the visualization layer passes a null palette with an explicit `(BitmapPalette)null` cast when it creates a `WriteableBitmap`. This happens in two places. The cast adds nothing and makes the calls harder to read. I want these calls tidied to match the style cleanup going on across the visualization namespace. The produced bitmaps must stay exactly the same.

Two conversion routines here build a `WriteableBitmap` of `image.Width` by `image.Height` at 96 DPI in `PixelFormats.Gray16`. Both pass `(BitmapPalette)null` as the last argument. The first fills a byte buffer pixel by pixel from the float image and computes a packed row stride. The second copies `Stride*Height` bytes from `image.ImageDataPtr` and passes `image.Stride` to `WritePixels`. The cast matters only if a bare null could match more than one overload. As far as I recall, the constructor with six parameters is the only one of that length, so null should bind to the palette parameter without ambiguity. The compiler will confirm this when I drop the cast.

I am not changing anything else: not the pixel filling, not the stride calculation, not the comments that explain which stride sizes the buffer. The sibling files get the same readability pass, where a temporary is returned straight away instead of being stored first. This is purely cosmetic, so no new test is needed. The existing checks on the conversions should still pass unchanged: output dimensions, Gray16 format, and pixel bytes surviving a round trip through `WritePixels`, including when padded rows are present.